Context palette features have no shared way to find the palette entry for the node that a diagram item belongs to. The item may be a node or one of its terminals. For a method call, the matching entry is the one for the call's target. These features also have no shared way to open a titled context palette for a view model as a popup under its view. Each caller repeats this logic, or cannot do it at all. A single helper is wanted for each job, so that context palettes, diagram controls and help can find the same palette item and show the same kind of popup.

Today the only lookup is GetIdToPaletteItemConverter. It takes a DocumentEditControl and returns a function that resolves a unique id against that edit control's palettes. To go from an ElementViewModel to a palette item, a caller has to work out the node, the method call target and the identifier string, then call the converter. No helper opens a context palette for a view model either. I want both in one place so the context palette and the placement work that goes with it use one path.

For the lookup, I move the converter's body into a private GetIdToPaletteItem. The public GetIdToPaletteItemConverter becomes a one-line forward to it, so its signature and behaviour stay the same. The new GetNodeParentFromPalette then reuses the same private function and does not call the public API. It takes the view model's Element. If the element is a Node it uses that. If it is a Terminal it uses the terminal's Owner, when that owner is a Node. Only a MethodCall with a Target gets a lookup, keyed by PaletteElement.CreateQualifiedNameIdentifier(target). It passes the view model's DocumentEditor as the edit control. A null view model, a terminal whose owner is not a node, a node that is not a method call, or a null target all return null. A missing palette entry presumably also gives null, through the converter. I leave other node kinds out on purpose; the doc comment says they yield null.

OpenContextPaletteForViewModel is an extension on IContextPaletteContentProvider. With no EditSite it returns default(PlatformVisual), so callers get an empty visual and no exception. Otherwise it builds a DesignerContextPaletteWindow and sets the window's title. It passes the DocumentEditor, cast to IDocumentContextPaletteProvider, which may come out null, and UIPosition.InvalidPosition. It then opens the window through the edit site with Placement.Bottom. The popup targets the view model's View, or the EditControl's view when the view is empty. It returns the wrapped window so callers can reach the popup through the window's parent.

Tests should check that a terminal of a method call resolves the same item as the call itself. They should check that non-call nodes and null input give null, and that the existing converter still resolves ids. For the popup, tests should cover the empty result with no edit site and the fallback to the edit control's view. Callers in the context palette and diagram controls still need to be moved onto these helpers.